The GST Summary and GST Detail buttons on the ribbon do nothing when clicked. Users expect them to open the cashbook GST report view, as other ribbon report buttons do. Without that, GST figures can't be reached from the ribbon.

The ribbon view model already exposes GSTSummaryReportCommand and GSTDetailReportCommand, but ExecuteGSTSummaryReportCommand and ExecuteGSTDetailReportCommand have empty bodies. The commands are wired up and the buttons show, but clicking them has no effect. Both should send the "Report.LoadReportViewMessage" notification through Mediator.Instance with ReportType.CashbookGST. I'm going by the other report handlers in this class, which I still need to confirm use that same message. There is probably no separate detail report type yet, so both map to CashbookGST for now. I'll use the existing error pattern: ExceptionHelper.CheckExceptionType for GlobalException, then show the message through _messageBoxService, then log it through ClientAudit with EventCategory.UserInterface.

For the test, I'll create a RibbonMenuViewModel and run each of the two commands. A ReportSink captures whatever report type is broadcast, and the test asserts it is CashbookGST. Each command gets a fresh sink, so one command's result can't satisfy the other's assertion.